When a game script throws an exception during one of the play-through tests, the test still passes as long as its own assertions hold. Every test built on the shared `Play` base should fail whenever any script errored while it ran, so that hidden script crashes get caught.

The abstract `Play` base starts the game, can skip the menu, turns the tutorial off and then waits 20 frames. Tests drive the game through `Run` and `Wait`, and they check the engine's event log with helpers like `Logged`. Script errors probably also land in `Engine.Events` as entries containing ": error", but nothing ever looks at them. A scene such as the pillar drop or the beanstalk can therefore half-fail and still go green. The new `WorldTests` class exercises many scripts at once, so the problem matters more there.

Rather than adding an assertion to every test, I'll make `Play` implement `System.IDisposable`. xUnit creates a fresh instance per test and disposes it afterward, so one `Assert.DoesNotContain` over `Engine.Events` runs once after each test. Subclasses don't have to change. I need to confirm that events are reset between tests, or an error from one test could fail the next. I also need to check that the ": error" format matches how exceptions are really logged.